In the address field selection form, the warning about an unmapped postal code asks whether to continue, but it probably offers OK/Cancel while the code stops only on a No answer. Cancelling then carries on anyway. Call sites across the project also use a mix of inconsistent message-type names. The prompt should be a real Yes/No question that stops on No, and message kinds should use one consistent naming scheme.

Every message here goes through IAddressMessage with a MessageType value. The names in use are mixed: OkCancelQ, Warning, Error, Yes_No and mtCriticalError. In this form, the postal-code prompt passes OkCancelQ, but the check right after it compares the result to vbNo, and the comment says only vbNo stops the flow. If OkCancelQ shows OK and Cancel, as the name suggests, the dialog can probably never return vbNo. Pressing Cancel would then fall through to the field checks instead of exiting. I could change the test to look for vbCancel, but the message text asks "Would you like to continue…?", which is a yes/no question. So I'm switching this call to mtQuestionYesNo and leaving the vbNo check as it is. The duplicate-field warning moves to mtWarningOKOnly; it is informational and its result is ignored.

This belongs to the wider switch to a single mt-prefixed set of names. Other modules move the same way: Warning becomes mtWarningOKOnly, Yes_No becomes mtQuestionYesNo, and Error and mtCriticalError become mtFatal. Any remaining uses of the old names still need to be checked, and I need to confirm that mtFatal does not end the process where the old value only reported an error. A test should pin down two things: answering No to the postal-code prompt exits, and answering Yes goes on to the duplicate-field checks.